Clean up EnsureVisible on the form. It builds a rectangle that is never used and goes through a local Control alias for no reason. The method should keep pulling the form back inside its screen's working area exactly as it does today, but read plainly, without the dead code.

EnsureVisible copies this into a local Control named control. It then builds a Rectangle from DisplayRectangle and overwrites its X and Y with Left and Top. Nothing reads that rectangle afterwards. The real work is getting Screen.GetWorkingArea for the form and then making four clamping adjustments. Left is moved back by any overhang past the right edge, then pushed right if it sits before result.Left. Top is handled the same way against the bottom and top edges. The alias adds nothing because it is the same object, so I can call GetWorkingArea(this) and use Left, Top, Width and Height directly.

The order of the adjustments must stay the same. The right and bottom correction comes first, then the left and top one. That way a form wider than the working area ends up aligned to the left or top edge. The comment's example (Left 1800, Width 295, area 0..1920 gives 1625) should still hold, and a test could pin down that case plus a form larger than the area. Other files get similar cleanups of unused locals, but they don't affect this method.